The relation notifier that tells clients when relations are saved or deleted no longer builds against the current messaging code. The event-args type it uses for outgoing messages now lives in the message delegate area rather than core. The relation message kinds for "saved" and "deleted" also appear to go by shorter names. The notifier should build again and keep sending the same saved and deleted notifications, with the same subscription keys and recipients, so clients keep hearing about relation changes.

Today the delete handler and OnSaved each do the same things. They load every user id from m_permissionService and read the sender from the "UserId" context header. They build a RelationMessage tagged RelationMessageType.RelationDeleted or RelationSaved and wrap it in an unqualified MessageEventArgs. Then they hand it to Message.Delegate.ProcessMessage.SendMessage. The neighbouring module code that notifies task-list clients is switching from PELDEBEX.ServerCluster.Core.MessageEventArgs to PELDEBEX.ServerCluster.Message.Delegate.MessageEventArgs. That tells me the args type has moved, so the bare name here no longer resolves to the type SendMessage expects. The enum members probably lost their "Relation" prefix at the same time. That is worth confirming in the enum itself before I rely on Deleted and Saved.

I will qualify the type as Message.Delegate.MessageEventArgs, the same way ProcessMessage is already referenced in these methods. A using directive would also work. But an explicit qualifier avoids any clash if another MessageEventArgs is still visible from this namespace, and it keeps both calls reading alike. Only the enum values and the args construction change. The recipient list, the sender id and the subscription key strings stay as they are. The key formats have their own oddities, and those are a separate question.

Anything else that builds a RelationMessage or switches on the old member names probably needs the same rename, so I will search for those names. Client code that matches on the message type also needs a look. A test should check that a save sends a RelationMessage marked Saved and a delete sends one marked Deleted. Each should go out under its existing subscription key, with ToUserIds equal to the permission service's full user list, sender included.